The value-to-string conversion in BarcodeContainer copies `value` into throwaway locals (`obj`, `obj2`, `obj3`) before each nullable type check. This clutters the method and makes it harder to read. Clean it up without changing any formatting output.

The method converts an object to an invariant-culture string one type at a time. For decimal, double and DateTime it first handles the plain type. It then assigns `value` to a new local (`obj`, `obj2`, `obj3`) and tests that local with `is decimal?`, `is double?` or `is DateTime?` before a conditional cast into `num2`, `num3` or `dateTime`. These locals are never reassigned and are used only in that one expression, so they add nothing but noise. I'll test `value` directly in each conditional and drop the three locals.

I'm not changing the pattern further, for example into `as` or pattern matching. Keeping the ternary-and-cast form keeps the behaviour exactly the same and the change small. The null and `HasValue` checks after each cast stay as they are. Nothing outside the method depends on these locals. A test should check that decimal, double, DateTime and null inputs still give the same strings as before.